In the comment-saving code, the serialized payload for a comment is held in a variable called `s`, which says nothing about its contents and makes the REST call harder to read. It should have a descriptive name so the method is clearer to maintain, with behaviour left exactly as it is.

The save-comment path checks connectivity with `RESTManager.CheckForInternet()` and returns `NoConnection()` if there is none. It then serializes `comment.BuildModel()` with `JsonConvert.SerializeObject` into a local named `s` and passes that to `_restManager.PostJSON` against the SaveComment endpoint with `ResultType.JSON`. If the status is not `InstantStatus.SUCCESS`, it calls `InstantError.Throw("SERVER_ERROR", restResult.Error)`. Nothing is broken. The single-letter name just hides the fact that this is the JSON body, which is what `PostJSON` expects.

I'm renaming the local to `json`, which matches the method it feeds, and updating its one use in the `PostJSON` call. A larger cleanup, such as inlining the serialization into the call, would also work, but keeping the separate local keeps the change minimal and easy to debug. The name is local to this block, so nothing else in the file or project needs to change. No new test is needed. Existing tests of saving a comment should pass unchanged, since the request body and error handling stay the same.